Surprises and spikes do nothing in a match. A ball that rolls over a surprise does not grow, and a ball that touches a spike does not burst into pieces. Surprises should be eaten the way food is. Spikes should split the ball, and if one piece grows clearly heavier than the main ball, that piece should become the main ball. These are core parts of the gameplay.

Today the main ball's per-frame update scans only the children of ElementMgr and handles only Element components. Each food item under the ball is sent once through the element cache, and m_setElementSent is pruned to the ids still alive. Surprises live under SurpriseMgr, and spikes are SkinNeedling objects under SkinNeedlingMgr. The client never reports either of them to the server, so nothing happens. I'll turn the scan into a helper that walks one parent and reads the id by tag: TAG_ELEMENT gives an Element, TAG_SURPRISE gives a Surprise. I'll run it over the element root and also over the surprise root. The managers may share one object, so I skip the second pass when both transforms are the same. That keeps everything in one path and avoids separate eat messages. Spikes are different: the server has to burst the ball. So I'll add a scan for active TAG_SKINNEEDLING children within Radius and send a new EatSkinNeedling message through ServerMsgMgr. A separate set makes sure each spike is reported only once.

The burst itself and the main-ball switch probably belong to the server and room-player code, and those still need checking. The test should pin down the whole flow. With BallWeight 100, eating a surprise brings the ball to 110. The spike then splits it into 5 balls with total weight still 110. After one piece eats a surprise and outweighs the main ball by 30%, MainBallID should switch to that piece.